The journal edit form's memory feature (load, save and clear of the two saved line templates) no longer builds against the rest of the project. It still points at an old shared connection setting, an old blank-value helper and an error-text prefix that nothing provides, so the form cannot compile or run. It should read and save templates through the same database connection and value checks the other finance forms use. Failures should still be logged with the table name, and lines without an account code should still be skipped, so saved templates behave as before.

Today the memory part of frmGLJournal_edit builds each OleDbDataAdapter from AppConfig.DatabaseModule.SQL_CONN. That covers the two lookups of temp_vouchersub for batch codes '1' and '2', which decide whether the load, save and clear buttons show "No Record" or hide entirely, and the empty-shape select with ID = '-1' that the OleDbCommandBuilder uses to derive the INSERT. The catch blocks pass the same SQL_CONN to FinanceCommands.SqlExecutor.ErrLog. The save loop skips rows through DataConversion.ImeHelper.IsNothing on strAccountCode. The log prefix ERR_READ_DB is referenced, but probably nothing in the class defines it.

The trouble is that these names no longer line up with the shared code. The other partial file of this class is moving from MyConnection to AppConfig.DatabaseModule.OpenUseConn(), from RunSQLCommand to SqlAction, and from ImeHelper.rowblank to ImeHelper.IsEmptyValue. The new PermissionGuard and Text2 helpers also open their adapters with OpenUseConn(). SQL_CONN and ImeHelper.IsNothing probably have the same problem, and they need a check in the database module and ImeHelper. So the fix is to bring this half of the class onto the same calls as the other half. Inventing local shims would leave two ways of reaching the database in one form.

I am swapping SQL_CONN for OpenUseConn() at every use in this file, including the ErrLog calls, so the logger gets the connection in the same shape as the adapters. I need to confirm that OpenUseConn returns something both the OleDbDataAdapter constructor and ErrLog accept. If it returns a connection object rather than a string, Fill and Update open and close it themselves when it is closed. The command builder should still derive the INSERT from the empty-shape select.

For the blank check I am moving to IsEmptyValue, the helper the other partial file now uses for id_account. That keeps the two save paths deciding "no account code" the same way. One edge case matters here. If IsEmptyValue treats whitespace-only text or DBNull differently from the old IsNothing, the set of rows written to temp_vouchersub changes. I should check how it handles Nothing, DBNull and "" before relying on it.

The missing prefix can't come from message resources, because those texts are not in the tree. So I am declaring a private ERR_READ_DB constant in this form's declaration region and leaving it empty. The log lines then carry just the table name, "temp_vouchersub", which still tells a reader where the read failed. A comment beside it records why it is empty, so nobody mistakes it for an oversight. A shared constant somewhere else would be another option, but only this form references the name as far as I know, so keeping it private avoids a new public member.

Tests should pin down four things. With rows present for batch code '1' or '2', the load tooltip should not say "No Record". With a failing query, ErrLog should receive "temp_vouchersub" and the three buttons for that memory slot should be hidden. On save, mDT_vouchersub rows with an empty strAccountCode should not be written, and rows with a code should be written with ID = 1. Finally, the whole class should compile alongside the other partial file.